The XML element and attribute names that the workflow definition loader reads and writes are spread across the code as bare string literals. A mistyped name goes unnoticed until load or save quietly breaks. These names should be defined in one shared place, close to the workflow definition class, so the loader, its writer and any tests all spell them the same way.

Today the names the workflow definition loader uses, such as WorkflowDef, WorkflowDefs, InflowStartActionName and SkipForNewEntityFlow, are probably written as string literals wherever they are read or written. A rename or typo on one side would not be caught by the compiler. The fix is to put a nested static class named Xml at the end of the workflow definition type and give it one const string per element or attribute. Several other types in this work (workflow events, forms, contexts, entity attributes) follow the same nested-class pattern, so I match it here rather than making a standalone class in a loader namespace like the one used for entity filters.

Each constant's value has to equal the name already in the XML. A changed spelling would break stored data without any warning, so I copy the literals exactly and add nothing new. After that, the loader's literals still need a look so I can point them at these constants. That part is probably done in the loader file. A test should round-trip a definition that sets every attribute, and check that each constant equals its expected literal.